With the level set to "notice", debug and lower-priority messages still get through. Messages the Unity library logs as Normal, which are ordinary messages, are filtered at an Info threshold instead of showing. Notice and Normal should rank with the levels they correspond to. Existing saved config values must keep working.

Right now DebugLevel gives NOTICE the value 11 and Normal the value 12, just under CMD at 13. These values come after every existing level. The threshold check compares these numbers, so a "notice" threshold probably lets debug chatter pass, and a Normal message is probably ranked as something an Info threshold drops. The cause is the numbering. Notice belongs between warning and info, and Normal is just an info message.

I could give them new numbers between the existing levels. But config files store the existing numbers, so renumbering would break saved settings. Instead I make NOTICE an alias of Warning, so a notice threshold drops info, debug and verbose messages. I make Normal an alias of Info. CMD stays at 13 and CRIT and ALERT keep their negative values. Because aliases share a value, which name ToString prints may depend on where each alias sits in the enum. I place the new aliases so the names ToString prints stay the same, but that still needs checking.

A test should set "notice" and check that debug is dropped while warning is kept. It should also check that a Normal message is written at an Info threshold.